The death sequence script no longer builds against the rest of the battle code. The battle screen, math helper and timer classes now use a different set of names for the ground line, linear interpolation and timer progress. The death animation still calls the old ones. The reaper's rise and descent, its sway, the ray fade, the boss screen fade and the boss explosions should all work as before, using the names those classes now expose. Until then, the player's death and the boss's death cannot play at all.

Today the death animation reads its vertical range for the boss explosions from BattleGUI.LogicHeightBelow. The twelve explosions sit 5 to 45 units above it, spread across LogicBoundaries[0] to LogicBoundaries[2]. Every timed phase is driven by m_ShowTimer.ComputePercentageFinished(), and the reaper and boss fade interpolate through MathUtil.Linear. This covers the reaper moving between c_ReaperYTop and c_ReaperYBottom in ReaperRising and SoulGone, the ray fading in Complete, and the boss screen fading in ScreenFade and FadeOutScreen. The reaper's horizontal sway in SoulGone reads m_ShowTimerTriangle.computePercentageFinishedLastFrame().

The battle screen now exposes a static GroundY, "the line the fighters stand on", and no LogicHeightBelow. Other new code interpolates with MathUtil.Lerp and reads progress with Timer.GetTimePerc(). BattleGUI's formation change does both, and BehaviorMove also interpolates with Lerp. So the old names are probably gone from those classes, and this file is the part left behind.

I want a rename, not a compatibility layer. I could add LogicHeightBelow, Linear and ComputePercentageFinished back as thin aliases in the shared classes. That would keep two vocabularies alive for the same things, and the newer callers have already settled on one. So I point every call site here at GroundY, Lerp and GetTimePerc. The arguments stay the same: the same start and end constants, the same 5 and 45 offsets, the same 1 - p for the fade-outs. The comments that name the old identifiers also get updated, so they describe what the code actually calls.

The sway is the one spot that is not a pure rename. The old call read last frame's percentage, and the comment above it relies on that to keep the X offset between 0 and 10 units. Switching it to GetTimePerc uses the current frame's value. I still need to check that GetTimePerc on the triangle timer stays within 0 to 1, so the product with c_ReaperSwayWidth stays in range. I also need to check that itsGoingUpLastFrame() still exists on that timer, because the flip right after the sway still calls it. If the two now sample different frames, the reaper could face the wrong way for one frame at each turn. That is minor, but I should look at it, and the sway comment may need rewording once I know what GetTimePerc returns. I also need to confirm that the other calls this file keeps, such as IsInactive, are still there. The same goes for the Extensions.ListExtensions.SetY, SetX and GetPosition helpers. Those helpers appear in the new extensions file, so they likely compile as before.

The boss fade keeps its existing formula: c_ColorBossDeadFade.a multiplied by an interpolation from 0 to that same alpha. I am only swapping Linear for Lerp there. The result at p = 0 is 0, and at p = 1 it is about 0.72, as the comment says. Whether squaring the alpha is intended is a separate question from this task.

A test should pin down the endpoints of each phase. The reaper should be at c_ReaperYTop when ReaperRising starts and at c_ReaperYBottom when its timer goes inactive, and the reverse in SoulGone. The ray process should go from 1 to 0 during Complete. The boss fade alpha should run 0 to about 0.72 in ScreenFade and back to 0 in FadeOutScreen. Explosion Y values should fall between GroundY + 5 and GroundY + 45. The sway X should stay within 0 and c_ReaperSwayWidth over a full triangle cycle.